The ORFS worst-offset calculation uses the wrong frequency-allocation breakpoint in one branch. When the worst frequency falls just below the breakpoint-plus-one-band carrier, it is not measured against that carrier. The reported worst offset frequency should be relative to the nearest carrier so ORFS results are correct.

In the branch that sets m_worstOffsetFrequency by subtracting freqAllocBreakPointPlusOneBandFreq, the guard tests m_worstFrequency against freqAllocBreakPointFreq. It checks for a value between freqAllocBreakPointFreq minus half of m_carrFreqAllocSeparation and freqAllocBreakPointFreq itself. So the window checked and the carrier used for the offset don't match. This looks like a copy-paste slip from the neighbouring branches. A worst frequency in the half-separation below the plus-one-band carrier probably falls through to a later branch or keeps a stale offset. A frequency just under the breakpoint itself gets an offset from the wrong carrier.

I'll make the guard use freqAllocBreakPointPlusOneBandFreq, matching the subtraction. I'm changing the condition rather than the subtraction because the body's carrier fits the branch order next to the minus-one-band case. Both bounds are inclusive. The exact-equality and half-separation edge cases still need checking against the earlier branches. A test should put the worst frequency just below, at, and half a separation below the plus-one-band carrier. It should assert the offset is small and negative or zero relative to that carrier.